The envelope tests keep their helpers private to the new-envelope test class. These helpers open the form, add a free-text line, send, and answer the report and branch dialogs. A coming test for the envelope management screen needs incoming envelopes built the same way, and it cannot reach those helpers. The helpers also can only send with the plain Enviar button, always add exactly one "CARTA" line, and never exercise "Enviar a…". I want them shared across the envelope tests. Callers should choose which lines an envelope carries and optionally send through "Enviar a…", with existing assertions unchanged.

Right now the new-envelope test class owns several private helpers. `Sesion` wraps `ClsVariablesSesion.Instancia`. `Enviar` queues the message answers, captures the report sheet's text from `FrmConsultaReports`, and clicks `btnEnviar`. `AgregarOtros` answers `FrmIngresarObservacion` with a text and returns the new row. `ElegirFila` selects a grid row. `Sobre` opens `FrmNuevoSobre`, runs a sender action and a recipient action, adds a "CARTA" line, sends, and returns the `mesa_entrada` left in the form's `Tag`. All of this is exactly what a management-screen test needs to create incoming envelopes. Because it is private to one class, the only option would be to copy it.

The module `SobresAyuda` already holds what the envelope tests share: `Elegir`, `Responder`, `Buscar` and `Movimientos`. So I move these helpers there as public members, keeping their names so the existing call sites in this class keep compiling unqualified. `Sesion` becomes a public module property. The module needs `Imports modComunicacion` for the form types, and the class no longer declares any of them. Inheriting from a base test class is another option, but the module is already the established home for shared dialog answering, so extending it is simpler.

Two generalisations come with the move. First, `Sobre` should stop hard-coding the "CARTA" line. It takes a third action, `lineas`, that adds whatever lines the caller wants. That lets an incoming-envelope helper add a voucher line or several "DOC i" free-text lines. In this class I define a `carta` action that calls `AgregarOtros(f, "CARTA")` and pass it to each `Sobre` call, so these envelopes keep the same content. Second, `Enviar` gains an optional `enviarA`. When it is Nothing it clicks `btnEnviar` exactly as before. Otherwise it queues `Buscar("DlgSucursal", enviarA)` and clicks `btnEnviarA`. `Sobre` forwards the same optional argument. Making it optional keeps every existing caller of `Enviar` in this class unchanged.

The ordering in `Enviar` matters. The dialog answers must be queued before the button click, because the click blocks on the modal dialogs. The branch search goes after `Leer` and the report chooser, then the click happens. The `Application.DoEvents()` before sending in `Sobre` stays, so the grid settles after the lines are added.

I want the "Enviar a…" path covered by a test that already passes, so the free-text-recipient case ("ESCRIBANIA PEREZ") sends with `enviarA:=Sesion.Sucursal.nombre`. Its assertions stay as they are: the state string "CREADO(0,0,{0}) ENVIADO(0,0,0) ENTREGADO(0,0,0)" and `vDestinatario`. It probably needs checking that picking the session branch through `btnEnviarA` really yields those same movements for a free-text recipient. If it doesn't, the test will tell me rather than silently diverging. The client and supplier cases keep the plain send.

After the move, this class should still pass its existing tests with the same expected states, showing the relocation changed nothing. The management tests can then build envelopes sent from another branch to the session branch with chosen lines. One thing to watch is that `Sesion` now lives in a module. Any other test class in the project that declares its own `Sesion` would shadow it or become ambiguous, so that still needs a look.